When a local of type DateTime, TimeSpan or Guid is captured in an exception report, it is split into its internal fields instead of being shown as one readable value, the way decimal already is. Dates, durations and identifiers are common in the locals we log, and raw internal fields make reports hard to read. These framework value types should appear as plain values, while our own structs keep their field-by-field view.

Right now the processing loop puts a local into the `structs` list when its type is a value type, is not primitive, and is not `decimal`. That one exception is why decimal prints cleanly. DateTime, TimeSpan and Guid pass every part of the test, so they get expanded into their internal state, which means nothing to someone reading a report. I could add each type to the condition one by one, but that list would never be complete. A simpler rule is to skip any value type that lives in the same assembly as `decimal`. That covers the core framework structs in one check, and types from other assemblies still get expanded. I still need to check whether `Point` in the test comes from a separate assembly, so that it still gets broken down. Generic core structs such as `Nullable<T>` or `KeyValuePair<,>` would now also print as plain values, even when they wrap a user struct. That edge case needs a look. The comment should also explain the wider rule.

In the test, `Describe` takes three more arguments: a fixed DateTime, `TimeSpan.FromMinutes(90)` and a fixed Guid. `AsLocals` gains the names j, k and l to match. The test should pin down that these values show up as plain values and are not split into fields. While I am in this file, I am also adding checks for the OdbcConnection description (state and connection string) and the parameter name `qty`.